Action-building code across the slot game components is full of casts like `(AbstractAction)` or `as AbstractAction` on one branch of conditional expressions that choose between an empty interval action and a sequence or parallel action. The casts add noise and make these short returns harder to read. I want them cleaned up consistently wherever they appear, with no change in which action is built or how it behaves.

In this file, several helpers collect actions into a list and return `new EmptyIntervalAction(0)` when the list is empty, or else a `SequenceAction` over the list. Each return casts the sequence branch to `AbstractAction`. That cast is needed only when the compiler must find a natural type for the conditional. Here the method's return type is `AbstractAction`, so the conditional is target-typed (C# 9 and later) and both branches convert on their own. I'll drop the casts here and at the same pattern in the other files, including a local declared as `AbstractAction` and arguments passed to `ParallelAction` and `ParallelIntervalAction`. I'm not adding helper methods or a common base, because the cast is the only redundant part.

I still need to confirm the project's language version allows target-typed conditionals, or the build breaks. One spot declares its result with `var`, which has no target type. There `act` probably already has an `AbstractAction`-compatible type, so the natural type still resolves, but I should check. In the same spot an `(int)` cast on the interval duration disappears, which is fine only if `creditAnimDuration` is already an integer. I should confirm that too. The `??` expressions also need `EmptyIntervalAction` to convert to `AbstractIntervalAction`. No behaviour should change: a test should check that an empty list still yields a zero-duration empty action and a non-empty list yields a sequence of the same actions in order.